In the stub class for page margins under ClosedXML.Excel.Fakes, each backing-field attach method stores the instance behavior in a local called `stub`. The class is itself a stub, so that name is easy to misread as meaning the stub object rather than the behavior it consults. It makes the margin-property methods harder to follow than they need to be. I'd like the local renamed to say what it actually holds, consistently across Bottom, Footer, Header, Left, Right and Top, with no change to how any of these methods behave.

Each attach method, such as AttachBackingFieldToBottom and AttachBackingFieldToFooter, casts `this` to IStub, reads InstanceBehavior, and keeps the result in a local typed IStubBehavior but named `stub`. The method then checks whether both the property's setter delegate (for example BottomSetDouble) and its getter delegate (BottomGet) are null. If so, it calls TryGetValue on that behavior. When TryGetValue returns a value, the method builds a StubValueHolder<double>, and the getter and setter are wired to that shared holder.

The trouble is the name only. Inside a stub class, `stub` reads as the instance itself, and the very next expression passes `this` into `stub.TryGetValue`. At a glance that looks as if the stub is being asked about itself. In fact the object is the IStubBehavior the stub delegates to, and the comments around the Bottom method already speak of "the instance behavior". Naming the local `behavior` matches its type, matches that wording, and makes `behavior.TryGetValue(this, out value)` read correctly: the behavior is asked about this stub.

I could instead drop the local and call ((IStub)this).InstanceBehavior.TryGetValue inline. That would put the cast and the property read into the middle of an already long condition, which hurts readability more than the current misnaming does. A rename keeps the shape of every method as it is and touches only the identifier.

The rename has to be applied uniformly to all six attach methods for Bottom, Footer, Header, Left, Right and Top. If one is left as `stub`, the very inconsistency I'm trying to remove stays in place. In each method the local is used only in its declaration and in the TryGetValue call, so each method needs exactly two edits. The short-circuit order of the condition stays as it is, so TryGetValue is still consulted only when both delegates are null. The holder construction and the delegate assignments stay untouched. There is no edge case in behavior, because the variable's scope is the method body and no other member in these methods shares the new name. I should still confirm that no field or property named `behavior` exists on this class that the local could shadow. Since these are locals, nothing outside the methods can observe the change.

Nothing else in the project should need to change, because the locals aren't visible outside their methods. The comments in the Bottom method already describe the object as the instance behavior, so they stay accurate and need no edits.

For tests, the goal is to confirm that nothing moved. Existing coverage of the attach methods, if there is any, should keep passing. A focused test could use a behavior whose TryGetValue returns a value. It would attach Bottom, set it to 2.5, and read back 2.5, which matches the comment in that method. It would also check the other direction: when TryGetValue declines, or when a delegate was already supplied, both delegates stay as they were and are not replaced.